The scanner interface now has more members: operator lookup, operator text, repositioning, single-byte strings, pragma text and the current token. The Platform2 test scanner stub no longer implements the whole interface, so the test project fails to build. It needs to compile again.

The test stub in Platform2.Tests implements the scanner interface with public members. Today it covers Initialize, Match and GetDuration, and each of them throws NotSupportedException. The interface has grown new members: GetOperator, GetOperatorText, SetPosition, GetSingleByteString, GetPragma and a CurrentToken property. Production code now probably calls GetOperator and compares the result against Operator values. The stub is missing all of these, so the test project will not compile. Other test stubs in the solution need the same members and should get them at the same time.

I will follow the stub's existing style. Each new member will be a public expression-bodied member that throws NotSupportedException. I am not adding real behavior because the tests here should never touch these paths, and a throw makes any unexpected call fail loudly. No new test is needed. The build succeeding is the check, along with the existing tests still passing.